The WAV stream readers in the ZenriNex audio classes misbehave at the end of the data and with empty files. The single-byte read() returns whatever byte was left in its buffer instead of -1. The mono read methods turn the stereo reader's -1 into 0 and mix pairs that were never read. The looping 16-bit reads spin forever when the file has no data. 8-bit samples come back as raw 0..255 values instead of signed 16-bit audio. Callers need -1 at end of data, consistent with the stereo reads, no hang on empty files, and 8-bit audio at proper 16-bit scale.

Today both read() methods in this file fill a one-byte buffer, call the array read, and return readBuff[0] whatever that call reported. At end of data the caller gets a zero byte that looks like real audio. The two mono readers halve the stereo count with ret / 2, so a -1 from ReadInt16 becomes 0 and end of data is lost. The first of them also loops over every requested sample, even when fewer pairs came back. The byte-based mono path has the same ret / 2 problem. I'll make all of these pass -1 through unchanged. The single-byte reads should test the array read for -1 before returning the byte. The ReadInt16-based mono loop should run only up to ret / 2, so it never mixes pairs that were not filled.

The looping reads are the more serious case. The existing comment says the loop relies on LoopRead always returning data because it wraps to the file start. With an empty data chunk, LoopRead returns nothing, p never shrinks, and the thread spins. One alternative is to check the data length once at open time. But the simplest local guard, and the one consistent with the wrapping contract, is to leave the loop when LoopRead gives zero or less. If nothing at all was gathered (tt is 0), return -1. When some bytes did arrive, the method still converts len samples as before. That case shouldn't happen while LoopRead wraps, but it no longer hangs. The same guard goes into the second looping loop over bytesize.

The 8-bit branches store xx[i] directly, so a silent 8-bit file reads as 128 rather than 0 and full scale is tiny. WAV 8-bit PCM is unsigned and centred on 128. Subtracting 128 and shifting left by 8 maps it onto the signed 16-bit range, cast to short. Both 8-bit branches, in the plain and the looping conversion, need this so the two paths agree.

The sibling ZenriNex reader classes carry the same read(), mono, looping and 8-bit code. I'm fixing those in step so the readers don't diverge, and updating their comments that documented the old -1-to-0 behaviour and the endless loop. Other callers of the mono and looping reads probably assumed a non-negative count and may need a look.

Tests should pin down several things. read() returns -1 after the data is consumed. The mono reads return the remaining pair count, then -1, just as the stereo reads do. A loop read on an empty data chunk returns -1 instead of hanging, which is best checked with a task and a timeout. An 8-bit file decodes 128 to 0 and scales the extremes. A WAV with a chunk after the data reads only the data, and LoopRead wraps correctly there.